When an image opens a popup on click and that popup has no close animation set, closing it and clicking again does not bring it back the way it was. The reopened popup can come back with the wrong transparency, scale or position. It may be invisible or shrunk, or sit somewhere other than where it was placed. Popups that do have a close animation already reopen correctly. Any popup should reopen in the state it had before it was closed, whether or not it animates out, and a test should cover the case with no close animation.

In PopupCollider's close handling, the branch with a close animation records the popup's CanvasGroup alpha, position, euler angles and local scale into the saved fields. It does this before starting the hide tween, so that deactivate can put them back for the next open. The branch without a close animation calls deactivate directly and never records anything. Deactivate then restores whatever those saved fields held before. On a first close that is probably their default values, such as zero alpha or scale and the origin. On a later close it may be leftovers from an earlier animated close. Either way the popup reopens looking wrong.

The fix is to save the state on both paths. I'll move the four assignments into one small saveState method. The animated branch calls it where it saves today, and the plain branch calls it just before deactivate. I considered having deactivate skip the restore when there was no animation. That would make deactivate depend on which path called it, and it would not protect against stale values. Saving at open time is also wrong for the animated path, because the open tween itself changes alpha and scale. Saving right before closing is the moment both branches share, so one helper keeps them from drifting apart again. The hideAnimationFinished gate still applies only to the animated branch, which is correct, since an instant close cannot overlap anything.

In the scene-flow tests, the existing click test and the new one both need a popup collider that starts inactive, plus an image with showPopupOnClick set and an inactive popup. I'll pull that setup into a static WithPopup helper that returns the image. The existing test keeps its animations, sound and particles and just calls the helper.

The new test places the popup at x = 2 and leaves it without a close animation. It opens the popup by sending OnMouseDown to the image and closes it by sending OnMouseDown to the scene's popupCollider. It then asserts the popup is inactive, reopens it, and checks that it is active with alpha 1, scale Vector3.one and x still 2. Those three values are exactly what stale saved state would have broken. The test relies on the popup built by Kit.Ui having a CanvasGroup, which I still need to check.